The HTML tag lookup fails to find a tag whenever its attributes contain a period, such as a URL, a file name or a decimal value. It returns nothing, as if the tag were absent. Tags with periods inside them should be found like any other tag.

Right now the lookup builds a pattern from strTag: an opening angle bracket, optional whitespace, the tag name, then a run of characters that may contain neither '>' nor '.', and finally '>'. Because of the period exclusion, something like a link whose href holds a domain or file extension never reaches a closing '>' inside the run. Unless some later tag with the same name in strHtml has no period, Match fails and the method returns null. That is the bug. The period has no special meaning inside an HTML tag, so excluding it is simply wrong. I will drop it from the character class and keep only the '>' exclusion, so the match still stops at the first '>'. The comment also needs updating, because it currently describes the period exclusion as intended.

I am deliberately leaving the rest alone. strTag still goes into the pattern unescaped, and the comment says so. A '>' inside a quoted attribute value still cuts the match short, as it already does. A test should check that a tag whose attributes contain a period now matches. It should also confirm that plain tags still match, and that the match ends at the first '>'.